The table loader accepts more than the game's table format is meant to be. It reads numbers with exponents, and it turns \n, \t and \u sequences inside quoted text into special characters. The format is meant to stay a small, fixed subset: digits with an optional decimal point for numbers, and a backslash that simply takes the next character literally. Narrowing the reader keeps tables portable and predictable, and stops authors from relying on syntax the format does not promise. The summary at the top should describe the narrower format.

Right now the number scanner in TextLoader keeps consuming while it sees digits, '.', 'e', 'E', '+' or '-'. It marks the value as FLOAT whenever any of those characters is not a digit or '-'. The string reader expands \n and \t, decodes four hex digits after \u, and passes any other escaped character through unchanged. I want numbers limited to digits and '.', with FLOAT decided only by the presence of a '.'. I also want a backslash always to yield the following character as it is. That drops the \u branch and its "Unfinished escape" failure, so the NumberStyles use there likely goes away too.

Narrowing the number loop has a side effect. Text such as 1e5 or 3-4 no longer gets swallowed into one token. The scan stops at the first character outside the set, and whatever follows has to be handled by the caller. At the top level that means the "Unexpected text after the table" failure. A leading '-' still gets in, because the loop starts one past the first character. A string ending in a lone backslash still appends the backslash itself.

I am also taking the top-level DICT check out of this method. The loop right after it iterates tTable.d. Before I remove the guard, I still need to confirm where a non-dictionary top is now rejected, and that it still fails with a clear error rather than on a null d. The class summary must drop the mention of exponents. Tests should pin these down: 1.5 gives FLOAT and 15 gives INT, a backslash before n gives the letter n, an escaped quote stays in the text, 1e5 fails, and a top that is not a dictionary is still reported clearly.